The registration window has several rough edges. If a user requests a verification code and then edits the email box before registering, the code is still accepted, so an account can be created with an email that never received it. If sending the code fails, nothing tells the user, who just waits. If the database check during registration throws, for example when the server cannot be reached, the error is not handled. The window also hooks its load handler a second time in the constructor. Registration should reject a changed email, report failed sends and database errors, and load only once.

Today the send-code handler takes `Email.Text` into a local `emailadd`, generates `yzm`, starts the countdown timer and mails the code on `sendemailthread`. The result of `methods.sendingMail` goes into `sendval` and is then ignored. At submit time the code checks only that 15 minutes have not passed since `timeloss` and that `Yzm.Text` equals `yzm`. Nothing ties the code to the address it was sent to, so the email box can change between sending and registering.

To fix the mismatch, I'll store the address in a field when the code is sent, next to `yzm`. In the submit checks I'll add a branch between the expiry check and the code comparison that shows "邮箱与接收验证码的邮箱不一致！" when `Email.Text` differs. That way an expired code still reports expiry first, and a wrong email is reported before a wrong code. I want an exact string comparison, matching how the code itself is compared. Trimming or ignoring case would quietly accept a different value. For the send, I'll show "验证码发送失败，请稍后重试！" when `sendval` is false, as the password-recovery window now does.

The duplicate-email and duplicate-phone lookup runs on the `dosql` thread. `int.Parse` over `MSSQLHelper.GetSingle(...).ToString()` is unguarded there, as is the insert that follows. I'll wrap the whole body of that delegate in a try/catch that shows "出现异常！", like the login window does. A narrower catch would leave other failures unhandled.

Finally, the constructor adds `MainWindow_Loaded` to `Loaded`. The login, password-change and recovery windows are all losing the same line. I take the handler to be wired elsewhere already, probably in the XAML, so it runs twice; I still need to confirm that before removing it. Tests should cover four things. Changing the email after sending must block registration. A failed send must show the message. An unreachable database during registration must show "出现异常！". The load handler must run once per window.